The app has no way to show or work with a streaming service's current play queue. After starting a radio or list on a service such as Deezer, the user cannot see which tracks are queued, jump to one of them, or remove a track from the queue. The speaker already exposes this queue, so the playlist screens should list its tracks as normal track items. Picking one should start it playing, and deleting one should refresh the list. An integration test against the speaker should cover all of this.

The service tests already open a service through its factory requests, browse a submenu and start playback with SetPlaySelect. Nothing yet reads the queue that the speaker builds for a service. Probably nothing sends GetCpPlayerPlaylist or handles the DeezerRadioPlayList reply either, so BasePlaylistViewModel has no queue data to turn into rows. The job notes say that queue should feed the same TrackListItem objects the view model already builds. That way jump-to-track and delete can reuse ContentID rather than a separate queue model.

I'll have CPMRequestFactory produce GetCpPlayerPlaylist with a start index and count, SetPlayCpPlaylistTrack with a content id, and DeleteTracksFromCpPlaylist with a list of ids plus a mode string ("item"). The reply's category should read "Playlist" so the view model can tell it apart from browse lists. TrackListItem is built both with four constructor arguments and with two here, so I need to check that both overloads exist and accept a null parent. The view model then has to re-request the queue once DeezerDeleteStatus arrives, because the delete reply alone doesn't carry the new list. The view model wiring probably still needs a look.

The test should follow the real flow. It opens Deezer with SetCpService 3, opens submenu "1" and plays item 1001, then fetches the queue and asserts three tracks. Playing the third track should report the title "Slow River". After deleting the first track and re-fetching, the titles should be exactly "Paper Boats" then "Slow River", which pins both the order and the removal.